Every part of the test-plan tooling refers to the BI model versions (10G, 11G, 12c) under a different name, so the names do not agree with one another. I want one consistent set of names used everywhere, so the code builds and reads the same way throughout.

In this converter, the forward direction walks an array of BIModelVersion values. It writes "10G" to slot 0 for V10G and "11G" to slot 1 for V11G. The back direction maps the string "10G" or "11G" to those members and returns null for anything else. Other files check the same versions under other names: _10G, BIP10G, BIPublisher10G, OBIEE11g, Ver_11g, OBIEE_11G, Obiee11g and OBIEE12c. The enum is converging on Ten_G, Eleven_G and Twelve_C, so the old references here have to move with it.

I could keep every old spelling as an alias member in the enum. That would keep the confusion going, so instead I switch every reference to the new names. The display strings "10G" and "11G" stay as they are, as do the fixed slot indices and the null returns. A test should round-trip both labels and confirm an unknown label gives null. The 12c switch cases elsewhere still need a look, to make sure they hit Twelve_C.